When ReplaceRecords fails partway, for example because a replacement record's Id clashes with an existing one, the old records remain cancelled even though the replacements were never stored. The replace should be all-or-nothing: a failed insert must leave the replaced records still in force.

The method already opens a session and ends with session.CommitTransactionAsync, yet the UpdateManyAsync calls (filtering by HeaderId or by Id) and InsertManyAsync are made without the session. So they run outside the transaction and each one commits on its own. When the insert throws, the cancellation update has already persisted, and the replaced record is left cancelled with nothing in its place. The fix is to pass session as the first argument to both UpdateManyAsync calls and to InsertManyAsync. Then everything happens inside the transaction, and the commit or abort covers all of it. Wrapping the operations in some other mechanism isn't needed, because the session is already there. The guard that skips InsertMany for an empty records set stays as it is.

A test should insert a replacement whose Id duplicates tree[0].Id. It should expect a MongoDBException and then check that tree[0]'s CancellationTime is still DateTime.MaxValue. I should also check that the exception path aborts the session, which probably happens already.